The clinic service classes still depend on the old DraleTecModel namespace and its DraleTecContext. The data model is now HealthyPlusModel with HealthyPlusContext. The locker service, like its sibling clinic services, needs to build and resolve against the renamed context so the whole service project compiles and can be wired up by a host or test harness.

ClinicLockerService currently takes a DraleTecContext through its primary constructor and passes it to BaseBusinessService<ClinicLocker, ClinicLockerViewModel>. It imports DraleTecModel and DraleTecModel.ClinicSection for the context and the ClinicLocker entity. Once the model is renamed, those names no longer resolve. Registering HealthyPlusContext in DI would not satisfy a constructor that still asks for the old type. The fix is a straight rename: switch the imports to HealthyPlusModel and HealthyPlusModel.ClinicSection, and change the constructor parameter type. Keeping a shim alias for the old name would only hide stale references.

The imports of ClinicMangerService.ClinicSection.IService and ClinicMangerService.Services.BaseBusinessService are also going, as in the branch and group services. That only compiles if IClinicLockerService and BaseBusinessService still resolve without them, probably because they now sit in or under ClinicMangerService.ClinicSection. I still need to confirm that. A test host that registers HealthyPlusContext on in-memory SQLite, calls AddClinicMangerService, and resolves the locker service should confirm the wiring works.